There is currently no way to paint a loaded SVG document onto a bitmap. A user wants to call `DrawSvg(document, rect)` on a bitmap's graphics and get the drawing rasterised, scaled to fit the rectangle, so SVG artwork can appear in generated images.

Today the SVG support in this area writes a document back out as markup. The existing test checks a nested `svg` element with x, y, width, height and viewBox attributes, but nothing turns the drawing into pixels on a `GcGraphics`. I plan a painter that walks the document's elements and issues fill and stroke calls through the graphics. It maps the viewBox into the target rectangle with a matrix combined with the graphics' current `Transform`, and restores that transform afterwards even if painting throws. I prefer this to rasterising separately and copying pixels, because the drawing then respects whatever transform and clip the caller has already set.

The test has to pin down the fitting and the painting. A 20×10 viewBox drawn into a 40×20 bitmap scales by exactly 2, so the red square should cover pixels up to 19. The translated half-transparent blue square should start at 20 and blend over the white background to about 0xFF8080FF. Sampling at [19, 19] and [21, 10] checks the group transform, the style attributes and `fill-opacity` together, just inside each edge.